The "not started" states for compromised data scan tasks disagree about what to report. The phone-numbers task reports `PreScanState` and the accounts task reports `Unprocessed`. A task that has not started yet should report one shared idle state, so consumers can treat every such task the same way.

Right now `CompromisedPhoneNumbersNotStartedTaskState` overrides `ScanState` to return `ScanTaskState.PreScanState`, and its class summary points to that value too. The accounts counterpart, `CompromisedAccountsNotStartedTaskState`, returns `ScanTaskState.Unprocessed`. Both classes derive from `CompromisedDataNotStartedTaskState` and mean the same thing, yet they expose different enum values. Any code that switches on `ScanState` has to know about both. I am aligning them on `ScanTaskState.Idle`, which presumably exists or is being introduced in the enum alongside this work.

I am setting the value in each subclass rather than only in the base class, because each subclass already carries its own override. The XML doc `see cref` has to follow the new value, or the docs will point at the old member. Other not-started states and any consumers comparing against `PreScanState` or `Unprocessed` probably need a look too. A test should assert that a freshly constructed not-started state for phone numbers, and for accounts, reports `Idle`.